The short-message path in the J1708 decoder logs a "BAD MESSAGE" trace line, but its locals have cryptic names (`s`, `tl`). That makes it hard to see that the packed big-endian value is a timestamp, or what the builder holds. Please give them readable names so the diagnostic is easier to follow. The trace output and the null return must stay exactly as they are.

When the buffer is shorter than `_minMsgLen`, the current code does three things. It packs the first four bytes big-endian into a uint named `tl` and formats that value with the length into a StringBuilder named `s`. It then appends every byte with `{0:D2}`, writes the result with `Trace.WriteLine`, and returns null. The comments already say the four bytes are a big-endian value, but `tl` does not say it is the message timestamp, and a one-letter `s` is easy to mistake for a string elsewhere in the method. I'll rename them to `timeStamp` and `sb`, which matches common StringBuilder naming.

This is purely a rename inside one branch. The shifts, the format strings and the control flow stay identical, so nothing outside this method has to change. The only check needed is that neither new name collides with an existing local or field in the enclosing scope. A test should feed a too-short buffer. It should confirm the method still returns null and that the traced text is byte-for-byte the same as before, including the double spaces and the packed value (00 00 01 02 yields 258).